When a Receiving Report's cross reference is only one character long, editing a cell in the receiving grid crashes the form with an unhandled exception, because the handler reads the reference's first two characters. A short cross reference should just count as not being an admin-use ("AU") or stock-transfer ("ST") reference, and the edit should carry on normally.

In the grid's cell handler, once the cross reference is non-empty and the transaction type is "Receiving Report", the code calls Substring(0, 2) on txtCrossReference.Text to check for "AU". Further down it does the same to check for "ST" before warning about the max quantity. A one-character reference makes Substring throw an ArgumentOutOfRangeException. Nothing catches it, so the event handler fails. I'll put a Length >= 2 check in front of each prefix comparison. A short reference then never matches "AU" or "ST", so it skips setResultValueForAdminUse and the "Max quantity is" warning. Wrapping the calls in try/catch would only hide the problem. StartsWith with a case-insensitive comparison would also work, but the length guard keeps the existing ToUpper comparison and matches the guard used for the "SO" stock-out check elsewhere.

Edge cases: an empty reference is already excluded by IsNullOrEmpty. Exactly two characters like "au" should still match, because of ToUpper. Tests should check that a single-character reference no longer throws in either place, and that "AU…" and "ST…" references behave as before.